The racer-status broadcast code is noisier than it needs to be. It keeps a one-use local for the repeat interval and casts the RFC id 7 at each send call. The wanted outcome is a tidier broadcast path that behaves exactly as before. It should still send 50 status messages per second and use the same id that the receiving side listens on, so that multiplayer races stay in sync.

`StartBroadcast` stores 1/50.0f in a local `time` and passes it to `InvokeRepeating("BroadcastRacerStatus", 0.02f, time)`. That local adds nothing, so I'll pass the expression straight in. The first call still comes after 0.02 s and then repeats every 0.02 s, which is 50 sends per second. In `BroadcastRacerStatus`, both branches call `GameNetworkManager.tno.Send` (online, the reliable path) or `SendQuickly` with `(byte)7`. A constant 7 converts to byte implicitly, so the cast is probably just noise. I'll drop it rather than bring in a named constant here, because the receiving attributes in `GameNetworkManager` are moving to named ids anyway.

Before I drop the cast, I need to check that no other `Send`/`SendQuickly` overload, such as one taking an int or a string, would be chosen instead. If one were, the message would route to a different handler.

A test should pin down two things. First, the handler registered for id 7 still receives `playerID`, distance, x position, speed and race time. Second, it does so at 50 calls per second in both online and offline modes.